Some sliders draw in the wrong place. A Bezier slider with only two control points is treated as a circular arc instead of a Bezier curve. Three points lying on a vertical or horizontal line are not recognised as a straight line. In both cases the drawn path can leave the area spanned by the slider's points. Both kinds of slider should be drawn along the path their points describe.

MakePointsSlider only builds the Bezier path when mListOrigPoints holds more than three points. Its comment says this is unlike the arc and Catmull-Rom paths, which accept three. The parser is being changed so that a "B" slider with two control points goes to the Bezier branch and not the arc branch. That list probably holds the start point plus the two control points, so it has exactly three entries. With the current strict bound it would get no Bezier points at all. I relax the bound to three or more and drop the comment, since it would no longer be true.

checkIsPointsLine compares the ratios of the x and y offsets of the outer points from the middle point. When the points share an x or y value, one ratio is 0/0, which gives NaN. NaN never equals anything, so an upright or level line is not taken as a line and falls through to the arc code. Cross-multiplying the offsets avoids any division and gives the same collinearity test. It stays an exact float comparison, which should be fine because chart coordinates are parsed as integers. Repeated points now give zero on both sides and count as a line.

A test should parse a two-control-point Bezier, a vertical three-point "P" slider and a long Bezier. It should check the resulting line type and that every generated point stays within the bounding box of the original points.